The RoboRally code has misspelled and cryptic names that keep spreading as new code copies them. Examples are the private flag `returnCardsFromDeadRoobots` and its public accessor `retCFDR`, and the direction helper `GetNexPos`, which is called across the game logic, the board editor, the map and the AI. Other members have similar typos, such as `Highligth`, `RemoveStartpos` and `SuccesorProbability`. I want these spelled correctly and given readable names across the project, with game behaviour left exactly as it is. Grep, autocomplete and new contributors all have a hard time with the current names.

In the game controller there is a private bool `returnCardsFromDeadRoobots`, which defaults to true. It is exposed through a public property called `retCFDR`. The flag decides whether a destroyed robot's five cards go back. Two places check it: the robot-destruction path and the end-of-round cleanup. The conveyor-belt movement and the laser tracing both step through the grid with `Direction.GetNexPos`, an extension method on Direction. Its body only adds the direction's offset to a Position, so the spelling is the only thing wrong with it.

This is a pure rename. I rename the field to `returnCardsFromDeadRobots` and the property to `ReturnCardsFromDeadRobots`, which gives it the PascalCase the other public members use. I rename the extension method to `GetNextPos`. I could leave an obsolete `GetNexPos` forwarder so nothing breaks, but every caller lives in this project. A forwarder would only keep the typo alive, so I update the callers directly. Some callers use the static form, `DirectionExtensions.GetNexPos(d, pos)`. I switch those to extension syntax, `d.GetNextPos(pos)`, and likewise `DirectionExtensions.Opposite(d)` becomes `d.Opposite()`, so the call style is the same everywhere. While I'm at it, I drop a few redundant casts: the extra parentheses around `c1.Output`, the `(int)` casts on node coordinates, and the `(Image)null` arguments to the context menu. The `(Image)null` casts need a check first. I expect `Items.Add(string, null, handler)` to still resolve to the `Image` overload, but the compiler has to confirm it.

Other places have to change in the same pass, or the build breaks. These are every `GetNexPos` caller: the robot movement code, the map's `HasWall` and laser setup, both board editors, and both AI distance-field builders. The map's `Highligth` and `RemoveStartpos` calls also need updating, along with the board item members they point to and the AI's `SuccesorProbability`. Any UI or settings code that reads `retCFDR` needs a look and has to use the new property name. If anything binds to that name by reflection or through saved settings, that breaks silently rather than at compile time, so I should search for the string as well.

Behaviour must not change. A test should check that a destroyed robot still returns its cards when the flag is on and keeps them when it is off. It should also check that the flag defaults to true. A second test should check that `GetNextPos` produces the same neighbour as before for all four directions. Conveyor and laser paths are a good place to look for regressions.